The test suite leans on things outside the behaviour each test is about, which makes it brittle and noisy. One container test class exposes a public non-test method purely as a callback target, and xUnit's analyzers flag this. Several tests also fetch unrelated resources such as static scripts, images, other pages or files in the output directory. The data-caching test reaches into a private static cache by reflection to undo a process-wide setting. Each test should check only its own feature through the public surface.

In the container tests, the toolbar test registers its callback with `f.addCallback(f.getToolbarNotification(), this, "onToolbar", null)`. So `onToolbar` has to be a public method on the test class itself. xUnit treats a public method with no `[Fact]` on a test class as a probable mistake, and the target is also the whole test instance. I want the handler to live in its own small private nested class, `ToolbarListener`, with a public `on` method. The callback mechanism resolves the method by name, so it still has to be public, but it no longer sits on the test class. The handler's body stays the same: it sets the frame title to "Toolbar: " plus the item.

The same test file has extra assertions that fetch `/page/PageA` and `/file/resources/jscript/CATViewer.js`. Those check a different servlet and a static file, not the frame refresh or viewer layout each test is about, so I'll drop them. The widget and session tests follow the same pattern. They fetch Globe.gif, Calendar.js and the widget image, and read CATJDialog.js from disk, and those checks go too. The data-caching test stops reflecting into `_envCache`. It gets a client on its own host whose settings turn caching on, so no cleanup is needed, and it stays in the non-parallel collection.

The remaining assertions in each test still pin down the behaviour. The toolbar click must still produce the expected page, and the refresh calls and viewer layout checks stay as they are. I should build and run the suite to confirm that the renamed callback still resolves.